On the exercise sheets, the on-screen keypad drops taps when it is pressed quickly. Tapping the 1 key twice in a row often enters a single "1" instead of "11". A fast second tap on the clear key does not wipe the whole sheet. Two fast taps on the next-field key move only one box. Users of a touch keypad naturally tap quickly, so values come out wrong without any warning. Every tap on a keypad key should count once, however fast it follows the last one. This applies on all the sheets that share the keypad.

Each keypad key on this sheet is a PictureBox with its own handler: PictureBox1 to PictureBox10 for the digits, PictureBox12 for clear and PictureBox11 for next-field. Each handler is wired only to that control's Click event. A digit handler resets clrcounter to 0 and appends its digit to whichever TextBox is focused. The clear handler uses clrcounter so that a second clear tap in a row wipes the whole sheet. The next-field handler uses its tabstop guard so that one tap moves exactly one box.

The trouble is in how WinForms reports two presses on a control that supports double-click. The first press raises Click. If the second press lands within the system double-click time, it raises DoubleClick, not a second Click. Our handlers never see that second press. This explains all three symptoms. A fast "11" becomes "1". The clear key's second-tap wipe only works when the user pauses between taps, which is the opposite of what a double tap means. The next-field key skips a box's worth of movement.

The smallest fix that matches how the code is already organised is to add each key's DoubleClick event to the same handler's Handles clause. DoubleClick uses the plain EventHandler signature, so the existing sender and EventArgs parameters fit unchanged, and no handler body needs to change. A fast pair then produces one Click and one DoubleClick, which run the handler twice, as two slow taps would. I also considered two other options. One is moving the keys to MouseDown. The other is turning off the standard double-click style so that every press raises Click, but that would mean subclassing PictureBox, because SetStyle is protected. Either option touches more code, including designer wiring, than this problem needs.

Some edge cases are worth thinking through. With no box focused, a double tap on a digit only resets clrcounter twice, which is harmless. On the clear key, the first tap clears the focused box and sets clrcounter to 1 if a box had focus. The DoubleClick then arrives and triggers the whole-sheet wipe. That is the documented two-taps-in-a-row behaviour, now reachable at natural speed. A triple tap should give Click, DoubleClick, Click, so a third digit also lands. For the next-field key, each invocation still moves one box because of the tabstop guard, so a double tap moves two boxes, as two separate taps would. I should still check whether any key has other logic that assumes it runs once per gesture.

The same keypad pattern exists on the other exercise sheets, and they lose taps in the same way. I am making the same Handles change across them, including Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet. Any remaining sheets that use this keypad probably need the same edit, and I should search for every PictureBox Click handler so that none is missed. Where a designer file also wires these events with AddHandler, the wiring needs a look so that a handler is not attached twice.

A test should pin down five things. First, with TextBox1 focused, a Click followed by a DoubleClick on PictureBox1 leaves "11". Second, the same sequence on the 0 key appends two zeros. Third, a Click and then a DoubleClick on the clear key with a box focused wipes the whole sheet. Fourth, a digit tap between two clear taps still limits the second clear to one box. Fifth, a double tap on the next-field key advances focus by exactly two boxes.